In the settings panel, turning music off and then back on about half a second later can leave the track silent or below full volume. Re-enabling music before the switch-off has finished should bring the music back playing at full volume.

The menu test already checks that the second music source, music[1], plays at volume 1f. It then opens settings with SettingsPanel.SettingsLoad, turns soundToggle and musicToggle off, waits two seconds, and asserts that the music has stopped. It never turns music back on partway through. My guess is that switching music off starts some gradual stop, such as a fade, and that this keeps running after musicToggle comes back on. That would leave the source stopped or stuck at a lower volume. I still need to look at the music-handling code to see how the off path works before I decide whether to cancel it or reset state when music is re-enabled.

The test should pin down the exact user sequence. It opens settings, sets musicToggle off, waits 0.5 and sets it on again, then waits 2. It then asserts that music[1].isPlaying is true and its volume is exactly 1f. After that, the existing step follows unchanged: turn sound and music off, wait 2, and assert that playback has stopped. This keeps the plain switch-off behaviour covered.